The public connection abstractions in the Seldavex PowerTools server library still carry Tableau-branded names: the connection-info interface is `ITableauServerConnectionInfo`, with `TableauServerConnectionInfo` as its concrete class. The same applies to the connection, connection factory, connection cache, client, site connection-info and licensing interfaces. The public surface should use the product's own naming, `ISeldavexServerConnectionInfo` and its siblings, so consumers code against consistently named abstractions. Behaviour must not change. The URL matching, site switching and user switching helpers on connection info should work exactly as they do now.

This file holds the extension methods on the connection-info interface. `UrlMatches` does a case-insensitive exact match first, so identical non-URI strings still match, and only then parses. `ChangeSite` and `ChangeUser` build a fresh `TableauServerConnectionInfo` and copy only selected properties. `ChangeSite` replaces `SiteUrlNamespace` with the supplied content URL. `ChangeUser` keeps `Url` and `SiteUrlNamespace` and swaps in the new credentials. All three are typed against `ITableauServerConnectionInfo`. The task is a naming problem, not a behaviour one: the abstractions carry another vendor's brand instead of the product's.

I'm doing a straight rename rather than keeping the old interfaces as thin aliases that inherit from the new ones. Shims would leave two names for the same concept. Every signature would then need to choose one, and a caller holding the old type would have to cast. The rename touches the `this` parameters of the three extensions and the return types of `ChangeSite` and `ChangeUser`, the `new` expressions in `ChangeSite` and `ChangeUser`, and the `<see cref>` doc references, which would otherwise be broken cref warnings. The bodies and the set of copied properties stay exactly as they are.

I'm deliberately keeping the static class name `ITableauServerConnectionInfoExtensions`. Extension methods are almost always called through instance syntax, so renaming the class would be churn without benefit. It's odd that it still carries the old prefix, though, and it could follow in a later pass. Concrete types like `ThreadSafeTableauServerConnectionCache`, `TableauRestApiLicensing` and `TableauServerConnectionOptions` also keep their names for now. Only the interfaces and the connection-info class move. Everything that consumes these interfaces has to change in step: the thread-safe connection cache, `RestApiSiteConnection` for the site connection-info type, the licensing class for the client and connection types, and probably the factories, DI registrations and tests. Those still need a look across the project.

Tests should pin down that behaviour is unchanged. `UrlMatches` should still return true for identical strings that differ only in case, even when they aren't valid URIs. `ChangeSite` should return an `ISeldavexServerConnectionInfo` with the original `Url` and the new site content URL. `ChangeUser` should preserve `Url` and `SiteUrlNamespace` while replacing the credentials. Beyond that, a clean build with no leftover references to the old interface names is the main check.